The fast-sale group management form, and the similar item-ordering form next to it, define their own helpers named `Move` and `Focused`. The form inherits members with those same names from the WinForms `Control` base class: the `Move` event and the `Focused` property. The helpers hide them, which the compiler reports as hiding warnings. It also makes calls like `Move(-1)` or `Focused()` easy to misread as framework calls. I want these helpers to have names that no longer collide with inherited members, and the buttons and actions to keep working exactly as they do now.

The group form wires its "Yukarı" and "Aşağı" buttons to a private `Move(int delta)`. That method takes the focused row's data-source index, computes `j = i + delta`, swaps the group with its neighbour and renumbers every group. A private `Focused()` returns `_view.GetFocusedRow()` cast to `FastSaleGroup`. `RenameGroup`, `ToggleActive` and `DeleteGroup` each call it first and bail out on null. The class uses `Close`, `Text` and passes `this` to `XtraMessageBox`, so it is a form. `Control` already exposes a `Move` event and a `Focused` property, and declaring same-named members hides them with a compiler warning. That is the only problem; the logic itself is fine.

I'm renaming rather than adding `new` to the declarations. `new` would only silence the warning, and readers would still see `Focused()` next to the inherited `Focused` property. `MoveFocused` says what it moves, and `FocusedGroup` says what it returns. The sibling form with "Çıkar" and "Kaydet" buttons has the same `Move` helper, so I rename it there too to keep the two consistent. That form doesn't appear to have a `Focused` helper to rename.

Every call site has to follow: the two button lambdas and the three action methods here, plus the button lambdas in the other form. I still need to search the project for any other caller of the old names. Otherwise a leftover call could quietly bind to an inherited member or fail to compile. There are no behaviour edge cases because only names change. A test should check that up and down still reorder groups and that toggle, delete and rename still act on the focused group and do nothing when no row is focused. It should also check that the build no longer reports hiding warnings for these members.